In the input panel's text-based editors (the date/time box, the combo box, the text box, the position input box), two state bits are read and written through accessors named only Flag3 and Flag4. Anyone reading the focus, styling, null-value or mouse-selection code has to work out from usage that one means "the inner text box has focus" and the other means "select all text on the next mouse-up". The code and its doc comments should name these states for what they mean, without changing behaviour, so the focus and selection logic can be maintained safely.

In this editor the Flag3 bit is set in OnTextBoxGotFocus and cleared in OnTextBoxLostFocus. Setting it is paired with UpdateStyle and RaiseGotFocus, and clearing it with UpdateStyle and RaiseLostFocus. Everywhere else it is read as "the text box currently has focus". IsNullValue trusts timeState.isNull while editing or focused. The style code picks the hot border and hot fill while focused or while IsLayoutRequested holds. Key handling claims Return and Escape when focused with a pending edit. Text-change handling defers SetNullValue and the Value assignment while focused. The Flag4 bit is set on focus when the control is pressed or the mouse went down inside the text box. It suppresses the multi-click handling in mouse-down and forces SelectAll in mouse-up, and it is cleared unconditionally at the end of mouse-up.

The problem is purely one of naming. The meanings are consistent across every editor that uses these bits. The combo box, text and position-box handlers follow the same focus-then-select-all pattern. Yet the names say nothing, and the doc comments in the combo box code repeat "IsFlag3", which explains nothing to a reader. Misreading one of these bits would easily produce a focus-event or selection bug.

I'm renaming the accessor pairs to IsTextFocused/SetTextFocused and IsSelectAllOnMouseUp/SetSelectAllOnMouseUp. I'm not adding separate bool fields to each editor, and I'm not just writing comments beside the old names. The accessors are probably defined once in a shared base and backed by a packed flags value. A rename keeps that storage and every call site's logic exactly as it is. Comments would leave the same opaque names at every call, and new fields would duplicate state the base already tracks. IsFlag1 has a similarly unclear name, but I'm leaving it alone. Its meaning needs its own investigation, and it shouldn't ride along with a mechanical rename.

The edge cases are about staying identical, not about new behaviour. The ordering in the focus handlers must not move. The early return on IsFlag1 or TryFocusPanel comes first. The guarded set-and-raise runs only when not already focused, so GotFocus is raised once. The IsPressed check comes before the mouse-down check. In mouse-up, the reset of the select-all bit stays outside the left-button branch, so a right-click still clears it. The lost-focus path still calls DeactivateSegment and Select(0, 0) before clearing the focus bit.

Every caller has to change together. That covers this date/time editor, the combo box's IsEmptyDate, RouteRequestFrom, UpdateStyle and key handling, the text-box editor's styling and focus/mouse handlers, and the position input box. The doc comments that mention the old name need updating too. The compiler will catch any missed call site once the base accessors are renamed. Anything that refers to these members by string, or any other editor class, still needs a look.

Tests should pin down the existing behaviour rather than anything new. Focusing the text box by keyboard raises GotFocus exactly once, selects all immediately and shows the hot border. Focusing by mouse click defers select-all until the left mouse-up and then clears the pending state. Losing focus clears the selection, restores the normal border and raises LostFocus once. While the editor is focused, clearing the text or typing a parseable date does not commit Value or the null state until editing ends, and IsNullValue reports the working state during that time.